The test file has a small static helper, `Today`, that sets a player's dungeon day to today and their step to a given value. It is now used in only one test. It adds indirection and hides what that test sets up. The setup should be written out where it is used, so a reader sees the player state directly.

Right now `Today(GameServer.PlayerState player, int step)` sets `DungeonDay` to `DateTime.Now.ToString("yyyy-MM-dd")` and `DungeonStep` to `step`. The test that enters the dungeon at floor 10 calls it through `Change(server, device, p => Today(p, 10))`. As far as I can tell from a search, that is its only caller. A shared helper for one call site makes the reader jump away from the test to learn what "today" means. I'd rather the test spell out its own precondition.

So I delete the helper and put a block lambda inside the `Change` call. It assigns both fields directly, with a short comment saying today's climb is at floor 10. The behaviour stays the same. The day string is still computed from `DateTime.Now` in the same format, so any midnight-boundary sensitivity is unchanged. I should grep the file once more for other `Today(` calls before deleting it, since any remaining caller would stop compiling. No new test is needed. The existing test should simply still pass.